Boxes drawn with gfx_paintImageBox have no left border. The top, bottom and right edges and all four corners render, but image firstImage+3 is never drawn. Every framed panel looks open on its left side. The border should be closed on all four sides.

In gfx_paintImageBox the vertical-edge loop steps from y + edgeHeight downward in increments of middleHeight. The loop condition is i < y + h - edgeHeight - middleHeight. On each step it tiles only firstImage + 4 at x + w with anchor 24. After the loop, a single gfx_drawSubImage call fills the remaining gap for that right edge only. Nothing ever draws firstImage + 3, and the doc comment says so outright. The box is therefore always missing its left side.

The least invasive fix mirrors the right-edge handling at x. Inside the loop I draw firstImage + 3 with anchor 20. After the loop I draw the same clipped sub-image, with height y + h - edgeHeight - i. Both edges then share one loop and one remainder computation, so they stay in step. The step is still the height of image 4, which probably assumes images 3 and 4 are the same height. The clip width reuses edgeWidth. I also update the summary comment. A test should check that a box whose height is not a multiple of middleHeight gets left and right edges of equal coverage.